The vehicle cards in the vehicle management screen do not show what they should. The vehicle name and the make/model line come up blank. The "Set as Default" button does nothing, and the active/inactive toggle has no icon. The card bindings still use old property and command names that the vehicle item no longer exposes. Avalonia drops a failed binding silently, so nothing errors and the card just looks empty or dead. The cards should again show the vehicle's name and short description, set a vehicle as default when asked, and show the correct toggle icon.

BuildVehicleCard builds a card with no data context of its own. Every Binding in it resolves against whatever vehicle item the card is templated for. Right now it binds the title to "Nickname", the secondary line to "DisplayMakeModel", the default button to "SetDefaultCommand", and the toggle icon's SymbolProperty to "ToggleActiveSymbol". The item that gets templated probably now exposes Name, ShortDescription, SetAsDefaultCommand and ToggleActiveIcon. These four lookups therefore miss. As the doc comment itself says, a missing member fails the binding silently. The result is the blank text, the inert button and the missing icon.

The same kind of mismatch shows up in other hand-built views in this project, such as invoice totals, the mileage log and the trip dialog. This looks like one sweep of renamed view-model members. I could add forwarding properties on the view model under the old names, but that would keep two names for each member and hide future drift. Updating the binding paths in the view is the smaller and more honest fix. The other bindings stay as they are: IsDefault, "!IsDefault" for the button's visibility, DisplayRegistrationNumber, ToggleActiveTooltip and ToggleActiveCommand. I should still check that each of them exists on the item under that exact name. The comment above BuildVehicleCard lists the members the item must expose, so I'll update it to the new names so it stays a reliable contract.

Some edge cases are worth checking. ToggleActiveIcon must really be a Symbol value, or something that converts to one, because it feeds SymbolIcon.SymbolProperty directly. A mistyped property would fail just as silently as a missing one. The registration line keeps its converter that hides the row when the value is empty. The short-description line has no such converter and keeps its space even when empty. That behaviour is unchanged, but it now depends on ShortDescription returning an empty string rather than a stale value.

A test should template a card against a real vehicle item and check four things. The title and secondary text should show the vehicle's name and short description. The default button's Command should be non-null and run SetAsDefault. The toggle icon should reflect IsActive. Ideally the test also makes binding errors fail it, so that a future rename fails loudly.